Several party rules are not reliably enforced or pinned down. Players should not be able to ask to join a party that doesn't accept requests, or send a second request while one is pending. Players already in a party, even as its leader, should be refused. Switching a party back to no join requests should drop its pending requests, and answering a dropped request should fail cleanly. An invite from a member should not be accepted once members lose the right to invite. With persistence turned off, party changes such as a disband should not be saved across a restart.

The party flow is driven by RPCs like FP_RequestJoin, FP_SetJoinMode, FP_JoinRequestResponse, FP_Invite and FP_InviteResponse, and each refusal comes back as a result string the player sees. The existing tests cover invitations and persistence in their normal paths but say little about the refusals. I need the server to check, in order: the target party's join mode, whether the requester already has a pending request there, and whether the requester already belongs to any party. Leading a party they just created must count as membership. When the leader sets the join mode back to 0, the pending list should be cleared and a fresh FP_JoinRequestsSnapshot sent to the leader, so the UI empties. Answering a request id that no longer exists must produce a clear message rather than being silently ignored.

The invite case is about timing. Permission is checked when the invite is sent, but the setting can change before the invitee answers. MembersCanInvite therefore probably needs to be checked again in the FP_InviteResponse path against the inviter's current role. A leader's invite should still stand. For persistence, if Persist is false, a disband should not touch saved state, so after a restart the earlier saved party is still there. The save path probably has to honour the flag on every write, not only at load.

The tests should pin the exact messages: "This party does not accept join requests.", "Your join request is already pending.", "You are already in a party.", "Join request is no longer available." and "The inviter no longer has permission.". They should also check that the snapshot decoded with PartyDirectory.DecodeJoinRequests is empty after the mode switch, and that a single party survives a restart when Persist is off. I'll extend the existing invitation and persistence tests rather than duplicate their setup. The join-request rules get one new test.